The health-boost mod keeps its boost kind as a loosely typed object. It also has a static object property of the same name that holds no real values. Content authors and code cannot tell which boost kinds are valid. The field should accept only the values content actually uses, so mistakes surface early.

Right now the mod declares `BoostType` as a plain object instance property, alongside a static object property called `HealthBoostType`. That static member carries no meaning per instance and lists nothing. Whatever content sets for the boost kind arrives untyped, and any consumer has to guess or cast. The sibling mods FireRate, ModifyDamaged, HealthRegen and WeaponDamage follow the same pattern with `ChangeType` or `Direction`, so I'm treating this as one consistent fix. I'll turn the static placeholder into a nested enum with the name it already has, and type the instance property to it.

Content for this mod only uses Percent today, so the enum has that single member. A nested enum is better than a string constant because it fails fast on typos. I still need to check how content is deserialized, so that unknown names are rejected clearly and are not silently defaulted to Percent. I also need to check any callers that currently cast `BoostType`. A test should load a mod whose content says Percent, assert `BoostType` equals `HealthBoostType.Percent`, and confirm that an unrecognized value errors.